In the vertex color tool, the color the user has picked gets lost when the mesh is shelved after a property change, so the brush stops painting with the chosen color. Also, selecting vertices by color should restore the mesh the same way the rest of the tool does. The picked color should survive shelving.

When a property changes and the tool isn't shelved yet, the code records an undo with UndoFlag.CompactScene, calls Shelve(), and then compiles the model. Shelve() probably resets or reloads the tool properties, so the color stored in VertexColorToolProperties is wiped. I'll read the color before the undo record and Shelve(), then write it back afterwards, before CompileModel. I'm not changing Shelve itself because other callers may depend on the reset it does. I still need to check what Shelve does exactly, and whether other properties such as brush size get lost in the same way.

SelectVerticesWithColor calls MovePolygonsBetweenShelves(1, 0) directly. That skips whatever bookkeeping Unshelve() does, probably including the shelved_ flag, so the two can drift apart. I'll call Unshelve() there instead. A test should check that the chosen color survives the first property change, and that after selecting by color a later edit shelves the mesh correctly.